When a time challenge run ends, the result screen does not save a new best score, does not show the high-score badge and does not post the score to the online leaderboard, as the other modes do. The share button on the result screen also does nothing. Both should work, and the run's result should be logged like other results.

The end-of-run code checks the play mode and, for each mode it knows (the two-way branch, for example), compares the score to a stored PlayerPrefs best, saves it and turns on `highScore` when it is higher, then posts to a GPSManager leaderboard if the player is logged in. `Global.PlayModeType.time_challenge` has no branch, so it drops through and nothing is recorded. I'll add a matching branch with its own key, "scoreTime", and `GPSManager.LeaderboardType.Time`. I still need to check that this leaderboard type exists and is mapped to a real board ID. As in the other branches, the best only changes when the score is strictly greater, and the score is posted whenever the player is logged in.

Sharing is broken for a plainer reason. `ShareScore` calls `InvokeAfterCounting("Share")`, which resolves the method by name, and no `Share` method exists, so the call silently does nothing. I'll add it and have it pass `GameServices.Share` the `Lang.instance.score` label plus the integer score formatted with "N0". I'll also call what is probably an existing `LogToFile` right after the money is credited, before `UpdateDoubleMoney`. Tests should pin down three things. A time-challenge score above the stored value updates "scoreTime" and shows the badge. An equal or lower score leaves both alone. Share sends the formatted text.